Controls that derive from this field-hosting control in Obnevio.BatchProcessor.UI cannot step into its events. They can't adjust tokens before ResolveTokens goes out, react when a calendar drop-down opens or closes, or hook value changes, because those paths are private. Subclasses need these hooks so they can customise behaviour without copying the class.

Right now FieldControl_ResolveTokens raises ResolveTokens itself, passing this and the args, and OnValueChanged(object newValue) is private. A derived control can subscribe to the public events, but it can't run code before the event goes out, change the ResolveTokensEventArgs first, or decide whether the event fires at all. There is also no entry point for the calendar drop-down of the field control opening or closing. I will move the raising into a protected virtual OnResolveTokens, keep the null check on ResolveTokens, and have the handler call it. I will make OnValueChanged protected virtual. I will add two empty protected virtual methods, OnCalendarMenuShown and OnCalendarMenuClosed, that take the ContextMenuStrip and the ToolStripCalendar item. This follows the usual On-method pattern and is better than adding more public events, because a subclass can override, change the tokens, and call base.

The calendar methods do nothing until something calls them. I still need to check where the field control's drop-down opens and closes, and wire those points to these methods. A test should confirm that an overriding OnResolveTokens sees the args before subscribers do, and that leaving ResolveTokens without subscribers still does not throw.